The item model no longer compiles against the current VelreBex library, whose item-type and resource-state names have changed. Item icons for stored views and thumbnail loading need to work again, with the same behaviour as before, so the app builds and shows item images correctly.

Right now the item model picks the stored-view icon by comparing against `ItemType.StoredView`. The image resource's `OnChange` handler tests `State.Complete` and compares the connection against an unqualified `ConnectionHandler.Connection.Local`. The library now appears to expose `ItemType.StoredViews` and `State.Finished`. The bare `ConnectionHandler` probably no longer resolves, or is now ambiguous. The view models elsewhere are already being moved to the new names and fully qualified types, so I'll do the same here. I'll write `VelreBex.Server.ConnectionHandler.Connection.Local` instead of adding a using, because a using could create more name clashes.

The logic must not change. Updates on a local connection are still ignored. A finished update that carries an image still queues `PrepareStream` on the thread pool, and a finished update without one still clears `ImageSource`. I need to confirm that `Finished` really means what `Complete` used to mean, and not just some terminal state that includes failures. A test should cover those three paths and the `StoredViews` icon choice.